Movers on an actor misbehave in three ways. A mover that is added but has not yet started its first update cannot be removed with RemoveMover, and ClearMover leaves it in place, so it still runs. A mover callback that removes another mover, or clears all movers from its end callback, disturbs the walk over the running movers. Movers should stay removable and clearable at every stage, and callbacks should be able to remove movers safely.

Right now RemoveMover calls only movers.Remove(id), and ClearMover calls only movers.Clear(). A freshly added mover seems to wait in newMovers until the next update moves it into movers. So removing or clearing in the same frame the mover was added does nothing, and the mover starts anyway. The fix is to act on both collections. In RemoveMover I use the non-short-circuit | so that both Remove calls always run and the result is true when either one held the id. The update loop walks movers with a foreach while callbacks may call RemoveMover or ClearMover, which changes the collection mid-walk. I walk a snapshot from ToArray() and skip entries whose key is no longer in movers. That way a mover removed earlier in the same pass does not run again. I prefer this to deferring removals to a pending list because RemoveMover's return value stays immediate.

The test should check three things. Removing a pending mover returns true. Clearing drops pending movers. A mover that removes another pending mover every step and clears everything in its end callback produces only its own two steps. I also want easing with Normal/Normal pinned: it is partway at frame 2 and at the target by frame 4.